Across the generator runtime, interpreter, parser and reference-data code, error messages are first stored in a one-use local (named message, aMessage, text2, jstring2 and so on) and then thrown on the next line. This adds noise with no benefit. I want every such throw to build its message inline. Each exception type and each message text must stay exactly as it is today.

In this file the lookups for variables and arrays, and both methods that push a field, all follow the same pattern. When assertionsDisabled is false and the looked-up or passed object is null, they assign a string and then throw an AssertionError with it. The variable and array cases build the text with a StringBuffer ("Variable "/"Array " + name + " ist in diesem Kontext nicht definiert."). The field cases use the literal "Feld ist null". The locals are never read again, so I can fold each one into the AssertionError constructor call. The guard conditions and the (object)array cast stay as they are, and so do fields.push and the parent handling that come after.

I am keeping StringBuffer instead of switching to string concatenation. That way the message text stays identical to the byte, and the edit is purely mechanical. The same pattern shows up in the interpreter flow, function, field-check and check lookups, the field resolver, the parser's name and type checks, the CSV reference loader, the field-value accessor and a test helper, so I am changing all of them together. Nothing should behave differently. Tests that assert on exception type and message, for example an undefined variable name producing "Variable x ist in diesem Kontext nicht definiert.", should keep passing without any edits.